The SkyrimSE implementation classes call `Main.GameInfo.GetTypeInstanceInfos(...)` in their `TypeInfos` property with a bare `Main`. That name can resolve to the wrong type from inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, or become ambiguous, which breaks the build. Each lookup should reliably reach the framework's own `Main` type.

Each implementation class overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(id)`. Here the id is 10709 for the `hkArrayBase<hkpWorldPostCollideListener>` wrapper. Because the classes live in `NetScriptFramework.SkyrimSE.Implementations`, a bare `Main` is resolved by walking outward through the enclosing namespaces and `using` directives. If any nearer scope has a type named `Main`, that one is picked up instead of the framework root's. Probably something named `Main` now sits closer in the SkyrimSE namespaces. Adding a `using` alias would not help much, because the bare name would still depend on scope order.

So I will write `NetScriptFramework.Main` explicitly everywhere. That removes the ambiguity no matter what other namespaces contain. It has to happen in every implementation file: both the block-bodied getters and the expression-bodied ones, including the one that passes a hex id. I leave the `GameInfo.GameTypeInstanceInfo` return type unchanged. The build itself is the check. A quick test could also confirm that `TypeInfos` on one wrapper returns the same list as a direct `NetScriptFramework.Main.GameInfo` lookup with the same id.